The NetFlow analyzer tabs (top sources, top destinations, top sessions) turn the stored 32-digit binary IP strings into dotted addresses with their own private converter. The NetFlow display window already has a converter for the same job. Keeping two copies of this logic means they can drift apart, and the analyzer and the display could then show the same address differently. I want a single conversion routine shared by both places, so the source, destination and session tables always render addresses exactly as the display window does.

Right now this file carries a private helper, ToDotted. It returns the input unchanged if it is shorter than 32 characters. Otherwise it parses four 8-character slices as base-2 and joins them with dots. The source, destination and session loops call it for src_ip and dst_ip. NetFlowDisplay already has ip_convert_2to10, documented as the reverse of ip_convert_10to2, which does the same job. That method is a private instance method, so the analyzer can't reach it, and that is probably why the copy exists. I'd rather call the existing routine than keep this one or move it somewhere new, since it is already paired with the forward conversion. To make it callable, I'll change it to internal static. I still need to confirm it touches no instance fields, and that its existing callers inside NetFlowDisplay still compile. Calling a static method from instance code is fine. Once every call site here uses it, ToDotted goes away.

The edge cases don't match exactly. For empty input both return "", because ToDotted hands back the empty string unchanged. A non-empty string shorter than 32 digits differs. ToDotted passes it through as-is, but ip_convert_2to10's own comment says a shorter input makes Substring throw. So I need to check that the Query results for these tables always hold full 32-digit binary strings. If that can't be guaranteed, the shared routine should get a length guard rather than the analyzer quietly crashing on a bad row. For input of 32 digits or more, both read the first four 8-digit groups, so output should be the same.

A test should pin down three things. A known 32-digit binary string gives the expected dotted address. An empty string gives "". The analyzer's src, dst and session rows show the same text as the display window for the same value.